When the airport sub-record parser meets a sub-record id it does not handle, it moves on only past the 6-byte header and then reads the next header from inside the skipped record's data. Unknown sub-records should be skipped whole, so that the records after them still parse correctly.

The loop reads a 2-byte id and a 4-byte size, then moves localPointer past the 6-byte header. Known ids such as 0x2D, and the transition case, which steps back 6 bytes and hands analyzeTransitions the full sub-record, advance by the whole record. An unrecognised id falls out of the switch with the pointer just past its header. The next iteration then reads payload bytes as a header, which probably throws the rest of the walk off or runs it past the end. The existing comment even describes this behaviour. I'll add a default case that advances by the rest of the sub-record, subRecordSize minus 6. That keeps the same convention of a size that includes the header, so I won't need to rewind like the transition case does.

A size below 6 is the edge to watch. The result must not go negative and move backwards, which could loop forever, so I clamp it with Math.Max to 0. That leaves the pointer just past the header. The comment needs to say this instead of the old behaviour. A test should parse an airport record that has an unknown sub-record between known ones and check that the known ones after it are still decoded. A second test should cover an unknown record whose size is under 6 and check that the loop still makes progress.